Storing a text file into a Text or NText column with PutFromFile, then writing it back out with GetToFile, does not reliably give the same file back. Both column kinds should round-trip the file byte for byte, using the column's own code page.

When the file helpers handle a column whose InternalType is NChar, they fetch the code page by casting the column to the concrete class CJCPGFKDDJHMJNEFCDADIIFLCOEMDBMOOIBJ. That happens both when bytes read from the file are decoded into the value and when the value is encoded back to bytes for writing. That cast assumes every such column is an instance of that class. For some Text or NText columns it probably is not, so the call fails before any encoding happens. The column's own type probably already exposes CodePage, so I will read it from there. I don't want to add a type check with a default encoding as a fallback, because that would quietly change the bytes instead of failing.

A value conversion elsewhere does the same kind of cast on its source value when it turns a string into bytes. That cast needs to point at the class the value really is. I want a test that writes 3000 characters to a file, loads it into both a Text and an NText column, posts the row, and checks that GetToFile gives back exactly the same bytes for each column.